In the editor, playing a word list's audio plays each word's file once and nothing more. It ignores the audio settings that the phone players follow: the repeat count and the word-only option that controls whether each word's example sentence is played after it. Testing the audio feature in the editor therefore gives a different playback from what users hear on a device. The editor player should build the same sequence as the phones. It should also report the right current word while the sentence and repeated entries play, so the highlighted row stays in step with the audio.

Today EditorVocaAudio.PlayAudio(String[]) passes the word paths straight to the editor audio source with singleAudio false. CurrentIndex returns the source's iCurIndex as it is. SetupWords only logs the list and keeps nothing. Because the editor player never keeps the words, it has nothing to find sentence audio from, and it never reads PlayerData.AudioRepeatCount or PlayerData.AudioWordOnly. So it can only play one entry per word.

I will store the list in SetupWords and expand the paths into a playlist inside PlayAudio. For each word, I repeat AudioRepeatCount times: add the word path, then, unless AudioWordOnly is set, add the sentence path from AppPath.GetSentenceAudioPath. Every word then takes the same number of entries. CurrentIndex can recover the word by integer division by that count, so I don't need a separate lookup table. To keep that count fixed, a word with an empty szSentenceAudioFile plays its word path again where the sentence would go; it is not skipped. I only add sentences when the stored list's length matches paths.Length. If SetupWords hasn't been called, or was called with a different list, indexing lcWords would be wrong. The single-path PlayAudio must reset the count to 1, or CurrentIndex would divide a one-item playlist's index by a stale count. I'm assuming AudioRepeatCount is at least 1, since a zero would make the division fail. That probably needs a look where the setting is defined.

A test should pin the playlist's order and length for repeat counts above 1, both with and without word-only. It should cover a word missing its sentence file and check that CurrentIndex maps each entry back to its word. It should also check that a single-path play after a list play reports index 0.